Two helpers in the namespace Privenex.ProcesoSelderix carry needless temporaries. One sets a checkbox from a nullable bool. The other, ToString on a nullable decimal, formats the value. Both are harder to read than they need to be. Simplify them without changing behaviour, so the code is easier to maintain.

The checkbox helper copies `valor` into a local `valor1`, tests it, then assigns `valor` to it again before the second test. Both conditions only read the nullable bool. The copy adds nothing, because `GetValueOrDefault` and `HasValue` give the same answers on `valor` itself. I can drop the local and test `valor` directly. The ternaries stay as they are: the first still sets Checked for a true value, and the second sets Unchecked for a false one. The earlier path, which sets Indeterminate and returns, is untouched. Its condition sits outside this function's visible lines, so I leave it alone.

The `ToString(decimal?, IFormatProvider)` extension declares `str`, assigns the conditional to it, and returns it. I return the conditional expression straight away. Null still gives an empty string, and a value is still formatted with `formatProvider`. No caller changes. A test should pin null, true and false for the checkbox, and null versus a value formatted under a given culture for the decimal.